The "day of month, clamped to the month's last day" rule is written out in more than one place. The card-invoice due-date logic builds it inline twice, and a view model keeps its own private copy. A single shared definition is wanted so these places cannot drift apart. Behaviour must stay exactly the same.

In the invoice-parcel code, the first due date depends on whether the issue day (`titulo.DataEmissao`) falls before `DiaFechamento`. If it does, the date goes in the issue month. If not, it goes in the following month. Both branches build the date inline: `new DateTime(year, month, Math.Min(DiaVencimento, DateTime.DaysInMonth(year, month)))`, then call `GetNextValidDate(true)`. A view model in Single.ModelView has the same clamp as a private static `DataNoMes`. Three copies of one rule is fragile. Someone fixing the clamp in one place could easily miss the others.

I'll make `DataNoMes` a public static helper in `DateExtensions`. It fits beside `GetLastDayOfMonth` and `GetNextValidDate`. I'll call it from both branches here, and have the view model use it in place of its private copy, which goes away. I'm keeping it a plain static taking year, month and day, not an extension method on DateTime. The edge cases should stay as they are: day 31 in April gives the 30th, and day 30 in February gives the 28th or 29th. A test should check that day 31 in April gives the 30th, that February gives the 28th or 29th depending on the year, and that an in-range day is returned unchanged.